XML serialization of the currency indicator lookup rows fails. The nullable id is declared as an XML attribute, and XmlSerializer cannot write a nullable member that way. These rows need to serialize to XML, with the id included, just as the other members do.

The id member on this lookup row carries DataMember, Key and XmlAttribute. The task describes it as nullable, so XmlSerializer probably rejects the whole type when it builds the serializer: a Nullable value is treated as a complex type, which an attribute cannot encode. The data contract path does not use the Xml attributes, so it is unaffected; only the XmlSerializer path fails. Making the member nullable is still the intent, so I'm keeping the type. Forcing a non-nullable type or adding a string shim property would change the contract the screen relies on. Marking it XmlElement is the smaller fix, and I'm updating the summary so it says the id goes out as an element while the other members stay attributes.

The same pattern appears on IdMoedaIndicador in the franqueado variant and on the group code key in the consulta screen, so those change together. Other rows with nullable keys marked XmlAttribute probably need a look too. Consumers reading the id as an attribute will have to read an element instead. A test should construct an XmlSerializer for each affected type, then round-trip one row with the id set and one with it null, checking the value survives.